The video-open path reads its panorama properties from the native query into locals whose names don't match what those values are. They are called "mode", top/bottom/left/right "offsets" (two misspelled "Offest") and "mipCount". Anyone reading or extending this code gets a false idea of the data. The locals should be named for what the native call actually returns, with behaviour left unchanged.

After JMOpen succeeds, the code calls JMQueryVideoProperties and passes six locals by ref, along with the frame-rate, size, scale, duration and flag fields. The names are videoMode, topOffest, bottomOffest, leftOffset, rightOffset and mipCount. Only videoMode is used afterwards, cast to ZionMedia.PanoramaLayout for _mediaLayout. The rest are read and then dropped. The names look like guesses: they suggest crop margins and a mip level. The slots probably hold a layout value, yaw and pitch angles, x and y scale factors, and a streaming indicator. Before I rename, I still need to check the native declaration's parameter order to confirm this mapping.

I'll rename the locals in place to layout, yaw, pitch, xScale, yScale and streaming. I'll keep their types and starting values: 0 for the ints, 0.0f for the two angles, 1.0f for the two scales. The ref argument order stays the same, so the native call gets exactly what it got before. This is only a readability change. The _isReadyToPlay reset, the success condition and the layout assignment stay as they are, and the layout is still assigned when open fails. The other places to update are the ref arguments in the JMQueryVideoProperties call and the cast for _mediaLayout. A test only needs to confirm the behaviour is identical. With a stubbed query, the same layout should reach _mediaLayout, and _isReadyToPlay should follow both calls succeeding.